Alarms arriving from the broker need to respect each system's announcer settings. A system whose announcer is switched off should never be heard. While a dispatcher is in standby, its pending announcements should be cleared and only systems configured to announce in standby should still be spoken; after standby ends, normal announcing resumes. The spoken text should also follow the operator's stored alarm format: placeholders filled, the chosen time format used, say-as substitutions applied. With no format stored it should stay as today: alarm name, then condition description. Operators rely on these settings to control what the announcer says.

The playback queue builds announcements through a factory that tests can replace, and the test double in this file implements the announcement interface by hand. I am giving that interface a formatter dependency, so the fake needs an `AlarmFormatter` property next to `AudioManager` and `Logger`, or it stops compiling. Handing the formatter in as a dependency, rather than having each announcement build its text inline, keeps the wording in one place. It is also probably what lets the formatter be tested on its own, apart from the queue.

The first behaviour to pin down is the broker path through `ProcessNotification(standby, alarm)`. I set up three configuration items. "off" leaves `AnnouncerEnabled` at its default. "quiet" has the announcer enabled. "loud" has it enabled and also sets `IsAnnouncedInStandby`. A subscription gets one announcement condition per item, and `ConfigurationManager.Singleton.LoadConfigurations()` picks them up. The factory is swapped for one that returns a `QueuedAnnouncement`, and the queue is cleared first because it is a singleton shared across tests.

The expected sequence is this. An alarm from "off" never reaches the queue, and one from "quiet" does. When a notification arrives with standby set, the earlier "quiet" entry should disappear, the new "quiet" alarm should be dropped, and the "loud" alarm should still be queued. The queue should then hold only "loud in standby". A later non-standby alarm from "quiet" is queued again alongside the "loud" one. That clearing on entering standby is the subtle edge. Simply filtering new alarms would leave "before standby" behind, and the assertion on the keys would catch it. I clear the queue at the end as well, so the singleton does not leak state into other tests.

The second behaviour is the text itself, through `AlarmFormatManager.Singleton.FormatAlarm`. With nothing stored, the result must stay "TANK 7 HIHI hi HI", the name and the condition description joined by a space. Then I store an `AlarmFormat` that uses `{TagName}`, `{ConditionDescriptionName}`, `{ActiveState}`, `{EventTime}` and an unknown `{Unknown}`, with `TimeFormatType.LongTime`. I also store two say-as items: a case-sensitive "HI" → "high" and a case-insensitive "tank" → "vessel". The expected output is "vessel 7 HIHI: hi high, active at 1:05:09 PM {Unknown}".

That single string pins several rules. Unknown placeholders pass through untouched. Say-as runs after the template is filled, so it reaches text that came from the condition description. Matching is by whole word, since "HIHI" is left alone while "HI" becomes "high". Case sensitivity is honoured per item: the lowercase "hi" survives, while "TANK" matches "tank". The active state comes out as "active", which probably depends on how the test's `Alarm` helper builds the event, and I still need to confirm that. The event time 13:05:09 must render as "1:05:09 PM". So the time format type probably maps to a 12-hour pattern instead of the culture's own long-time pattern. I will check that against the formatter as I write it.

Culture is the main risk of a flaky result, because the AM/PM designator and separators vary between cultures. The test therefore switches the thread to `CultureInfo.InvariantCulture` and restores the original in a `finally`. Both tests run against a `TempDatabase`, so the stored format, say-as entries and configuration do not survive past the test. The file needs a using for the runtime data-repository models namespace, where `AlarmFormat`, `SayAs` and related types live.